The print and table-of-contents code, along with other files across the solution, carries `using` directives for namespaces it never references. This clutters the files, adds compiler and IDE warnings, and hides the real dependencies. The unused imports should be cleaned out with no change in behaviour.

This file in the `WelveTia.Print.TableOfContent` namespace imports `FluentPDF.BlockElements.Image`, `FluentPDF.Table.Row.HeaderFooter` and `PREFAB.Enums.Status`. As far as I can tell, nothing in the body uses a type from them. The same thing shows up across the print, table, drawing and plastic-optimization files, so I am treating this as one cleanup pass over many files rather than a fix for a single file. I keep the imports that are still needed, such as `FluentPDF.Table`, `FluentPDF.Table.Column` and `PREFAB.Services.GridLine`.

The main risk is an extension method or an attribute whose namespace only looks unused. Dropping that import would break the build, or bind a call to a different overload. So I rely on the IDE's unused-import analysis per file and not on guessing from names. The check is a clean build with no new errors, and the existing print and PDF tests should still produce the same output.